In the elaborated-products window, the Exit and Cancel buttons do nothing when clicked, so the user cannot leave the form or throw away unsaved edits. Loading a product's ingredient list also breaks, because its SQL names cod_producto unqualified while both joined tables have that column. The window should close cleanly on Exit, return to browse mode on Cancel, and list the selected product's ingredients with their names.

Right now cmdsalir_Click and cmdcancelar_Click are ordinary private subs with no Handles clause. Nothing wires them to bt_salir or bt_cancelar, so clicks on those buttons are lost. The grid click, the ingredients, full-data and new buttons in the other part of the form have the same problem, and I'm fixing them the same way. I'm putting Handles clauses on the existing methods instead of calling AddHandler from the load code. That matches how a VB WithEvents designer form normally wires events, and it keeps the wiring next to each handler. This needs the buttons declared WithEvents in the designer part, which I still need to confirm. The empty txt_posicionpantalla_KeyPress stub does nothing and isn't wired anywhere I intend, so I'm dropping it.

The ingredient query joins guia_ingredientes gi to guia_productos gp on gi.cod_ingrediente = gp.cod_producto. Then it filters WHERE cod_producto = …. guia_productos has cod_producto, and guia_ingredientes probably has it too, as the owning product. So the bare name is ambiguous, and the intent is to filter by the owning product. Qualifying it as gi.cod_producto fixes that. A test should open the form on a product with one ingredient and check that the ingredient grid shows the ingredient's name, not the product's. Tests should also check that Cancel reloads and that Exit clears Instancia, so a later call to Instance builds a fresh form.